The system base settings page reads and saves its parameters (money threshold, order check/approve flags, price check/approve flags, order finish flag, order effective flag) by hard-coded numeric IDs 3 through 9, both when loading the form and when building the batch update. Nothing at the call sites says which number means which setting, so it is easy to pair a control with the wrong ID and hard to audit. Each parameter should be referred to by a meaningful name, with the page's behaviour unchanged.

The page talks to the SYSSLB settings through `sysBL` in two directions. On save, it builds two parallel `ArrayList`s: `array` holds the values and `arrayStatusCd` holds the setting IDs. The money text always goes in with ID 3. Inside the `IsNoComplete` branch, which depends on `orderBll.GetNoCompleteOrder(1)`, the check, audit, price check and price agree checkboxes go in as "Y"/"N" with IDs 4 to 7, and the two dropdowns go in with IDs 8 and 9. Both lists then go to `UpdateBatch`. On load, the same IDs are passed to `GetListById`. The code reads `Tables["SYSSLB"].Rows[0]["SY_VALUE"]` from the result and uses it to fill the text box, select radio list items and dropdown items, and set the checkboxes.

The problem is readability and correctness risk, not a runtime fault. Each ID appears many times across the save and load paths, and only the control name next to it hints at what the number means. If someone reorders a pair, or copies a loop and forgets to change the number, nothing catches it. The loops for `ddlOrderFinishFlag` and `ddlOrderEffFlag` already appear twice, so a number is easy to miss.

I want to replace each literal with a named member on `Sysslb`: `MONEY_NO`, `ORDER_CHECK`, `ORDER_AGREE`, `PRICE_CHECK`, `PRICE_AGREE`, `ORDER_FINISH_FLAG` and `ORDER_EFF_FLAG`. These probably already exist as constants holding 3 through 9. I still need to confirm that each one has exactly the value of the literal it replaces, and that its type works with both `arrayStatusCd.Add` and `GetListById`. If one is a different type, such as a string or an enum, `UpdateBatch` could receive something it doesn't expect. A local enum or private constants in this page would also work, but then the mapping would be defined twice if other pages use the same IDs. A shared definition keeps the meaning in one place.

I'm keeping this a pure rename of the values. The page has other oddities. It calls `GetListById` inside every loop iteration. It repeats the finish/eff dropdown selection. It sets `ddlOrderEffFlag.SelectedValue` from `GetInureFlag()` and `ckCheck` from `GetCheckFlag()` next to the ID-based reads. Changing any of that would mix behaviour changes into a naming change. Those can be looked at separately once the IDs are readable.

Edge cases stay as they are. The `Rows[0]` access still assumes each setting row exists. The save path still only writes IDs 4–9 when `IsNoComplete` is true. The pairing between `array` and `arrayStatusCd` still depends on insertion order, so I must keep each name next to the value it belongs to. The ID 3 read that sets `txtMoney.Text` happens twice in the load method; both places should get the same name. No other file needs to change if the constants exist as expected.

A test should check that saving sends the same value/ID pairs to `UpdateBatch` as before. That means 3 alone when the incomplete-order check is false, and 3 through 9 in order when it is true. It should also check that loading asks `GetListById` for the same IDs and binds each result to the same control. A small assertion that each `Sysslb` constant equals its former literal would guard against a wrong value.